The interface Abx in the visuelemtrace namespace still declares FillData and fvw with parameters typed as Gt. The visuelembase element type they refer to is now being used under the name ElementBase2 across the visualization code. The interface has to follow so it matches its implementers and callers and the project builds. The interface's behaviour stays the same.

Abx extends Aae and Aaf and declares two members, FillData and fvw. Both take two element arguments, ful and fum, typed as Gt, plus a global context, and FillData also takes an Aab. Elsewhere in the visualization code, fields, constructors and deep-copy casts that used visuelembase.Gt now use ElementBase2. Fields that used visuelembase.Fi now use ValueBinding. If Abx keeps Gt, its implementers would no longer satisfy the interface once they switch, and callers passing ElementBase2 instances would not compile. So I change only the two parameter types and leave the names, order, bool return and the IGlobalContext parameter as they are.

I could keep Gt as an alias or a subclass, but that would leave two names for one type, so renaming it in place is cleaner. Every class that implements Abx still needs a check that its method signatures match. A build is the main test here. A useful extra check is a call to FillData with ElementBase2 instances, to confirm the result is unchanged.